Three problems in the TransactionKDDI business service need fixing. Both paged listing methods throw when a request arrives without a sort value, even though an empty sort is meant to leave ordering to the pager. Updating an existing transaction record through the import/update path wipes out who created it and when. FindAsync can hand back a cached transaction that belongs to a different application, because the cache is keyed only by id. Missing sort should be tolerated. Creation metadata should survive updates. Lookups should never return another application's record.

Both paged methods compare with model.Sort.Equals("Row") and model.Sort.Equals("-Row"). That dereferences Sort, so a null Sort throws before the query runs, and the comment even says callers must set Sort. I'll use the == operator against the string literals. It handles null without throwing and still only orders for exactly "Row" or "-Row". The comment then drops the Sort requirement. CurrentPage and PageSize still need to be set, since nothing here defaults them. A test should call each paged method with a null Sort and expect no exception, then check that "-Row" still orders descending.

In the update branch, the entity comes from record.AutoMap onto a fresh TransactionKDDIEntity. Whatever the incoming record carries for CreatedOnDate and CreatedByUserId is written back as is, which is probably default or empty values. I'll copy both fields from existingEntity before stamping LastModifiedOnDate, LastModifiedByUserId and ApplicationId. The tracked existing entity is already loaded there, so this costs no extra query. A test should update a record and assert both creation fields are unchanged while the modified fields move.

FindAsync goes through GetOrCreateCache keyed by id alone. The database query filters on ApplicationId, but a cache hit skips that filter. If one application caches an entity, another application asking for the same id gets it back. Putting applicationId into the cache key would also work, but other code that evicts by id would probably then need a look. So I'll keep the key and check the result's ApplicationId after the cache returns, giving null on a mismatch. A test should warm the cache from one application and then confirm a lookup from another returns null.